The consumption chart should always show its light grey lines marking the highest and the lowest value, including when both are the same value. Nothing checks this today, so the chart could lose those lines, especially for flat data, without anyone noticing.

The view test already checks that the chart control's xvalues and yvalues match the input. It never looks at what the control paints. The grey lines matter most in the case where highest and lowest coincide. There, a zero value range can probably make the scaling code misplace the lines or skip them. The control's painting code still needs a look to confirm that both lines are drawn in plain Color.LightGray, one pixel thick, across the full width, and that nothing else is painted over the last column.

To check this, I render the control with DrawToBitmap into a Bitmap of the control's size. Then I count the pixels in the rightmost column whose ARGB equals LightGray. That column is probably reached only by the marker lines, not by the curve. The count must lie between 1 and 2. Two means separate lines for highest and lowest. One means they coincide. Zero means the markers are missing. The file needs a using for System.Drawing.